The directory-listing loop opens a thread critical region before each recursive listing. If that listing throws anything other than the two exceptions it already handles, the region is never closed. The region should always be closed once the work for a directory ends, however it ends.

Today each directory's work sits in a try with two catch clauses. One of them handles an unauthorized-access exception and prints a message. The critical region is opened before the try, and Thread.EndCriticalRegion is called as a plain statement after the catches. The recursive GetDirectories call with SearchOption.AllDirectories can fail partway through. If it throws a type neither catch handles, the exception goes past that plain statement. The region stays open, and the thread's critical-region count drifts.

I am moving the EndCriticalRegion call into a finally block attached to the same try. It then runs on the normal path, after a handled exception, and when an unhandled exception propagates. Both catch clauses and their messages stay as they are. The existing comment claims the region is left open, so I am updating it to say the region ends in the finally block either way. A test should throw some other exception type, such as an IO error, from inside the try and check that the begin and end calls stay balanced.